The code that picks random images and the code that scrolls the panel to the current random point are cluttered. A local variable only copies the length of the images array, and the scroll-position calculations wrap results in integer casts that are already integers. This noise makes the logic harder to read and review. Please tidy these spots so they say directly what they compute. Behaviour must stay exactly the same: the same image selection and the same scroll positions.

In the image selection, `tempInt` is set to `imagesArray.Length` and used only as the bound for `random.Next`. Nothing else reads it, and the array does not change inside the loop, so I can pass `imagesArray.Length` straight to `random.Next`. The loop still stops only because `numImages` is clamped to the array length earlier. The result is the same range of indices and the same first-seen order once `Distinct` runs.

The two `AutoScrollPosition` assignments cast the result of `Math.Max` to `int`. In the unzoomed case, `currentRandomPoints` probably holds `Point` values with integer X and Y. Subtracting `panel1.Width / 2`, which is integer division, and comparing against the literal 0 resolves to the integer overload, so the outer cast does nothing. In the zoomed case, the inner `(int)` cast on the product with `magnificationFactor` is what truncates the value, so it must stay. Only the outer cast goes. If those points turn out not to be integer-valued, the build will fail and tell me, so the compiler guards this edit. The clamp to zero near the top and left edges is unchanged. Nothing else needs changing. A test would check that the scroll positions at and away from the edges, and the count of distinct selected images, match the current results.